Tests that check what the kitchen scripts print to the console each swap Console.Out themselves, with try/finally to restore it. This is repeated boilerplate and easy to get wrong. The test kitchen itself should capture console output and expose it to tests.

Right now the IgnoreCollision test, the order-menu test and the order test each save Console.Out, install a StringWriter, run frames and put the old writer back in a finally block. The same pattern is copied three times and differs in variable names and in whether the assertion sits inside the try block. In the order test, a background thread is running while output is read through a RunUntil predicate, so a plain StringWriter there is written and read concurrently. Moving the capture into Kitchen fixes both problems. It redirects at construction, restores the original writer in Dispose and exposes the text through a property. Since every test already sits inside a using block, restoring is automatic.

I wrap the StringWriter with TextWriter.Synchronized and read it while holding the lock on that wrapper, so polling from RunUntil is consistent. The original Console.Out must be saved before anything is redirected. After that, the three tests shrink to running commands and asserting on kitchen.Output. Each test should still pin down its own message, for example the missing Teleport Collider error with no sim running.